The access manager tests depend on `Settings.Instance` being read from the test assembly's .config file before any test sets up the ASP.NET host. That makes them rely on whatever that file holds, including the result limit. The tests should run on known, fixed GoldenAccessManager settings, with a small result limit, so that truncation of results is tested predictably.

Today a module initializer in a small internal class, `AccessManagerSettings.Read`, touches `Settings.Instance` as soon as the assembly loads. That forces the singleton to be built from the test assembly's .config before any `Host` exists. The comment says this mirrors how `ScheduleSettings` is handled. The catch is that the values, including `lMaxResultCount`, come from a file the tests don't control. A result limit big enough for real use never lets a test see the cut-off.

My plan is to drop the module initializer and give `AccessManagerTests` a static constructor. It builds a `Settings` with `FormatterServices.GetUninitializedObject`, which skips the config-reading constructor. It sets `sApplicationColor` to "402010" and `lMaxResultCount` to 2L, then stores the object in the private static `objUniqueInstance`. I can't set these through public members, so I use reflection. The field names need to match `Settings` exactly. The `Members` binding flags need a check to confirm they cover private instance fields. The limit of 2 is low on purpose: a search over the shipped directory copy should then return only two results, and a test should pin that down. Any other test class that reads `Settings` first still needs a look, since it could otherwise see the real config or this injected instance, depending on which runs first.